Sending an email from this form runs on a background worker, but the recipient list is read from the form's live Recipients property inside the worker. That reaches across threads into UI-owned state and can fail or send to a changed list. The send should use the recipients as they stood when the user clicked send.

In the send handler, message, subject and recipe are already copied into locals on the UI thread before DoWork is wired up. Then the lambda calls EmailerBase.GetInstance, sets Recipe, Message and Subject, and calls SendMessage. The recipients are the one piece still read as this.Recipients inside the lambda, so the background thread touches the form's collection directly. If that collection is bound to a UI control, or the user edits the list while the worker runs, the thread may hit a cross-thread access error or a collection modified during enumeration, or the mail may go to a different set of people than the user saw.

I'll follow the same pattern as the other fields and snapshot the recipients on the UI thread into a new ObservableCollection<string> built from this.Recipients. I use that type so the call still matches what SendMessage probably expects; that should be confirmed. A plain reference copy wouldn't help because it would still point at the live list. A test should change Recipients after the worker starts and check that the send uses the original list.